The comments-and-sharing tests only check that an album is shared by its short link. Nothing checks that a live station, opened from Favorites, can be shared the same way. A test should confirm that sharing a station produces its short address.

The test class checks album comments and album sharing. The album sharing test taps Link and expects the share link text to contain "/x/a1". Live stations also have a share button and a short address, but no test covers that path, so it could break without anyone noticing. I'm adding a fact next to the album one and widening the class summary to mention live stations.

The steps are: open the drawer, tap Favorites, and go back if the drawer is still on screen. Then tap "Harbour FM", wait for "Live Station", tap share_button, and wait for the ActionBar title "Share this Live Station". Finally tap Link and assert that the link text contains "/x/lrs1". The drawer check handles the drawer sometimes staying open after navigation. The test depends on the shared device fixture already having that favourite and that station id, which probably needs a look. It should pin the share title and the station's short link segment, not the host.